The Outlook sync monitor takes its account from a client-side global that nothing fills from the server, so a user's Outlook account saved on the server never reaches the desktop sync. The module should load the signed-in user's accounts from the server when it starts, and the monitor should sync the Outlook account found there. The integration test that starts the module without a licence should prove this: the server-saved account and its contact folder reach the client, and still nothing is synced.

Today the monitor's tick reads Global.Global.OutlookSyncAccount. Nothing I can find sets it from the server. The unlicensed-module test simply assigns the account to that global before creating the module. So the test passes, but it never shows that a real start picks the account up. The account lives on the server and is saved through IAccountService, so the client has to fetch it. I'll make the module's start load the user's accounts through a UserDB helper after RegisterHandlers and before _outlookSyncMonitor.Start(). The result goes into AccountGlobal.Accounts, and the monitor reads AccountGlobal.OutlookSyncAccount. Loading before the monitor starts matters, because the first tick would otherwise see no account. The server returns mixed account kinds, so each one has to be read as OutlookAccount or AccountBase by its Type. The server also needs an Outlook account validator before the save goes through.

I'll rewrite the test to use the real path. It will add the user-id context header, save the account through the server's IAccountService, create the module, and then assert two things. First, AccountGlobal.OutlookSyncAccount has the saved account's Id. Second, its Config.ContactSyncFolders holds exactly one entry whose EntryId equals folder.Id.FolderId. That shows the account survives the round trip, folder config included, and isn't just passed by reference. The existing checks that nothing syncs without a licence stay as they are.

For cleanup, the finally block has to reset AccountGlobal.Accounts to an empty UpdateBag instead of nulling the old global. Otherwise the account would leak into later tests in the same process. The server-side account itself is probably left behind. That's worth a look if other tests count a user's accounts.